The remote logging appender refers to ILogFilterStrategy and LoggingEventWrapper by their short names. With the namespaces now in scope, those short names are ambiguous or bind to the wrong types. That risks a failed build or a filter strategy that silently never takes effect.

The appender must use the Common.Logging filter-strategy interface and the Common.Logging.Log4Net event wrapper everywhere: when creating a strategy from a configured type name, in the public setter, in the protected property, in the static field, and when filtering or converting events. Filtering configured by type name should then keep working as before.

The appender resolves ILogFilterStrategy and LoggingEventWrapper through whatever using directives the file has. The strategy appears in several places: the static field theFilterStrategy, the protected virtual FilterStrategy property, the public virtual SetFilterStrategy, the property setter that builds a strategy with Activator.CreateInstance and an as cast, and the legacy path that rewrites a "Remote.Appender" type name into "Common.Logging". The wrapper is built in Append, to ask ShouldLog, and in the SendBuffer conversion loop.

That legacy rewrite tells me the strategies are meant to live in Common.Logging. Probably another namespace in scope now offers a type with the same simple name. If the compiler reports an ambiguity, the build breaks. The worse case is that the short name quietly binds to a different interface. The as cast would then turn a perfectly good Common.Logging strategy into null, and, as the comment says, the FilterStrategy getter would rebuild the default. Configured filtering would be ignored with no error.

I want to fully qualify each use as Common.Logging.ILogFilterStrategy and Common.Logging.Log4Net.LoggingEventWrapper. Dropping or reordering using directives could break other references in the file that I am not changing. A using alias would also work, but it adds a layer of indirection a reader has to look up. Explicit names at each site make the binding obvious. The runtime logic stays the same: the null check in SetFilterStrategy, the early return in Append when ShouldLog is false, and the Remote.Appender rewrite with its unconditional true.

SetFilterStrategy is public virtual and FilterStrategy is protected virtual, so their signatures are part of the subclassing surface. Overrides elsewhere in the project still need a look to confirm they name the same Common.Logging interface. Otherwise they stop being overrides. Callers passing a strategy should already be using the Common.Logging type, but I should check that too.

A test should configure a strategy by type name and check that the instance is actually used and not replaced by the default. It should also cover a "Remote.Appender"-prefixed name going through the rewrite. In addition, a strategy returning false should keep an event out of the buffer, and events that pass should still convert correctly in SendBuffer.